When the sensor doesn't answer the Kalman parameters command, the application spins forever waiting for the reply byte and the UI freezes. A missing reply should instead become a visible error after a bounded wait, so the user can retry without killing the program.

Right now, after writing the Kalman command, the code spins in an empty loop until port.BytesToRead reaches 1, then reads the byte. No read is pending during that spin, so the port's ReadTimeout never applies, and a silent device locks the UI thread for good. The fix is to drop the spin and let port.Read itself block. Read honours ReadTimeout and throws TimeoutException when nothing arrives. I catch that, show a "KALMAN"/"ERROR" box with the error icon, and return before the reply is checked against 6.

A single byte can't come back partially, so one Read call is enough here. Multi-byte replies would need a loop that accumulates the count Read returns. I should still confirm that ReadTimeout is set to a finite value wherever this port is opened. If it is still infinite, Read blocks just like the spin did. A test should drive a device that never replies and check that the error message appears and the method returns.